In the explorer tree, removing a node can leave navigation history that points to the removed node or its descendants, so back/forward can lead to dead nodes. Refreshing a node's appearance also piles up duplicate left and right icons. Both should stay consistent.

When a node is removed, the code detaches it with node.Remove() and then makes parentNode the active node, bringing it into view if it is not already active. Nothing touches the navigation history, so entries for the removed node or anything beneath it stay there and can later be navigated to. Working out which entries belong to the removed subtree would be fiddly, so I reset the history right after the removal with this.ClearHistory(). Changing ActiveNode may well record the parent through an existing handler, but I'm not sure of that. Afterwards, if this.history.Count is still zero, I call UpdateHistory(parentNode) so the history at least holds the current location. I should check that this doesn't add the parent twice.

Separately, the method that applies an item's icons sets the main image but then only appends LeftIcons and RightIcons. Calling it again on an existing node stacks duplicates. Clearing node.LeftImages and node.RightImages before re-adding fixes that, and null icon lists are still skipped. Tests should cover history after a deletion and icon counts after a repeated update.